On level 2, guide 2 never starts if several enemies die in the same frame. The remaining count then jumps past five, so the player never gets the merge tutorial even though slot 0 holds a level-3 unit. The guide should still start once five or fewer enemies remain.

Today the level-2 branch in GuideManager waits until GameManager.share.RemainingEnemies equals 5 exactly and plates[0].Target is level 3. An exact equality check on a counter that can drop by more than one at a time is fragile. If two enemies fall in the same frame and the count goes from 6 to 4, the WaitUntil never sees 5 and stays suspended for good. I want to relax the check to "at most 5". That keeps the intent, which is to hold the guide until most enemies are gone. It also means the count can't skip past the trigger. The level-3 condition on slot 0 stays as it is. I'll also update the comment so it says "at most".

The test should reproduce the skip. It sets level 2, saves a level-3 Type_1 in MergeZone, and starts the game with guides on. After waiting for spawns, it kills two enemies in the same frame and asserts that RemainingEnemies is 3. Then it drags Plate0 to Slot0 and checks that guide 2 is at step 1, timeScale is 0, and a mask is shown.